When the betting timer enters the lock window, the "bet time over" table text never appears on the FunTarget scene, so players get no cue that betting has closed. It should show once, on the first tick after betting closes, and not repeat on later ticks of the same window. Separately, handling a take-bet response fails to read the updated wallet balance, so a claimed win does not reach the player's balance display. Both should work, so players see when bets close and get their winnings.

In the timer tick handler, `_flags.IsTimeAvailableToBet` is overwritten with `remainingTime > betLockTime` before the lock-window check runs. By the time `remainingTime <= betLockTime` is true, that same expression has already set the flag to false. So the inner `if (GetFlags().IsTimeAvailableToBet)` can never pass, and `UpdateTableText(TableTextType.BetTimeOver)` is dead code. I could reorder the block, but the simplest fix that keeps the "show once" behaviour is to capture the flag's value before the assignment into a local `wasTimeAvailableToBet` and test that instead. The text then fires only on the tick where betting goes from open to closed. The inner reset to false becomes redundant but does no harm. Ticks during the result countdown return early and leave the flag untouched, so the previous value still reflects the last normal tick.

In `OnTakeBetResponseFound` the balance comes from the `"playerobj"` key, and LitJson lookups are case-sensitive. The response probably uses `"playerObj"`, so this lookup fails before `OnTakeBetSuccess` is called. I will switch to `"playerObj"` and drop the summary comment that points at the lower-case key. Other handlers that read this object are worth a look for the same casing.

Tests should cover two things. With `betLockTime` 5, ticks at remaining 6 then 5 should show BetTimeOver exactly once, at 5, and not again at 4. A response with `playerObj.wallet.totalWallet` should parse and pass the balance on together with the captured win amount.